The image accessors that the report panel and other grid screens use for their icons have short, meaningless names, such as cut, cuu, cva, cxp and cxf. Elsewhere they mix casing styles, as with saveImage next to reset. Someone reading the report panel cannot tell which picture the row toggle column, the popup column, or the delete, export, print, back, menu and site buttons show without opening the resource class. I want every accessor to have a descriptive, consistently cased name, so the icon a control gets is clear where it is used. No screen should look or behave differently.

In the report panel, the grid fill loop sets column 19 to one of two images based on a numeric field of the row. cut() goes with the text from TextLookup.Get(-690251374) in column 20, and cuu() goes with the text from -690238518. Column 21 always gets cva(). The row click handler flips the same pair: it checks column 20's text and swaps both the image and the tag together. The designer section assigns cxp, cxe, cxf, cvm, cxz, cxw and cxy to justDelete, excelToolxSelect, excelToolx, gridSpreadSheet, backButton, sourceType and customerButton. None of these names says what the picture is, so every reader has to look each one up.

The cause is the naming of the accessors on ImageResources, not any logic here. Other screens use the same accessors: OrderGridControl, RecordGridPanel and OrderListControl. OrderListControl also uses a second set that is readable but inconsistently cased: reset, saveImage, listImage and printImage. So the fix is to rename the accessors on the class and update every call site in one pass. I'll use CheckedImage and UncheckedImage for the toggle pair, PopupCellImage for column 21, and DeleteImage, ExportSelectionImage, ExportImage, PrintImage, BackImage, MenuImage and SiteImage for the buttons. The others will be PascalCase: Reset, SaveImage, ListImage, RefreshImage, StepImage, CloseImage and LockedImage.

I could leave the old names and add comments at each call site, or add readable wrappers that forward to the old methods. Comments drift from the code. Wrappers leave two names for the same image, and new code would keep picking up the unclear one. A straight rename leaves one name per image, and the compiler finds every call site I miss. That matters because further files use these accessors too.

The part that needs care is where I give two old accessors the same new name. OrderListControl calls both cvm() and printImage(), and both would become PrintImage. I have to confirm they return the same resource before I merge them. If they don't, one button's icon would quietly change, and this rename must not change any icon. In the same way, cxz (the report panel's back button) and cxs (OrderGridControl's cancel button) sit on similar small buttons. I'll keep them as separate BackImage and CloseImage unless they turn out to be identical. Some names will not match the control they sit on. For example, gridSpreadSheet shows what I'm calling PrintImage. I'll name each accessor after its picture, not after the control, and leave the control names alone. The report panel's toggle code has to keep pairing the checked image with the -690251374 text and the unchecked image with -690238518, in both the fill loop and the click handler. A mistake there would not be caught by the compiler.

Besides ImageResources itself and the four screens I know about, I still need to search the whole project for the old names. That includes any string-based or reflection lookups of method names, which a compile would not catch. It also includes designer-generated code such as RecordGridPanel's InitializeComponent, which the WinForms designer may rewrite.

For tests, a successful build proves there are no dangling references. Beyond that, a test should check that each renamed accessor returns a non-null image, and that the accessors I merged return images equal to what both old ones returned. A small test of the report panel toggle should fill a row whose field is above zero and check that column 19 holds the checked image with the matching column 20 tag. After a click, both should flip to the unchecked image and the -690238518 text.